The download-record API for partial downloads spells "Recorder" as "Recoder" in its public names: the info class, the static helper, and its get and remove methods. The same misspelling shows up in the AppDetailViewModel property that holds the record being resumed. The resumable download start method on the downloader is also misspelled. These typos make the API harder to find and read, and they leak into every caller. The names should be spelled correctly everywhere they are used, with no change in behaviour.

Today AppDetailViewModel keeps a public DownloadRecoderInfo property. GetDownloadRecorderInfo forwards to DownloadRecoderHelper.GetRecoderInfo with RecorderFilePath and Title, and returns null when no partial download is recorded. In Install, when the tool is neither downloading nor installed and a record exists, the user is asked whether to resume. Yes stores the record on the property and calls Actuator.DownloadApp. No calls RemoveRecoderInfo, clears the property, and starts over. The method name GetDownloadRecorderInfo is already spelled right, so the surrounding names are inconsistent with it. The misspelling is in the helper's type and method names and also appears in the code that calls them.

I am going for a straight rename rather than adding correctly spelled aliases or [Obsolete] forwarders next to the old names. Keeping both spellings would double the surface of a small helper. The callers I know of are the view model, the web jobs sample, and the tests, which can all be updated together. The helper class and record class become DownloadRecorderHelper and DownloadRecorderInfo, with GetRecorderInfo and RemoveRecorderInfo. The view model property becomes DownloadRecorderInfo, and the comment in Install that names the property needs the same fix. The downloader's ResualeDownloadStart becomes ResumableDownloadStart at its call sites in the sample and tests.

One thing to check is the view model property. If XAML bindings or whatever consumes DownloadRecoderInfo during the download reads it by name, those uses must follow, and a missed string binding would fail silently. Renaming the record class does not change its JSON property names, so existing LatestDownloadInfo.json files should still deserialize. The existing record test should pin this down: append and replace by AppName, get, and remove leave other apps' records intact. The resumable download test should keep showing that a canceled download resumes past 40%.